In the promotion order data code, `OrderInfoList` and `CpsClick` name their argument `where`, even though callers pass a comma-separated list of user ids that goes into an `in(...)` clause. The misleading name invites passing a filter condition. Parameter names should say what the methods actually expect.

In the SQL data class, `OrderInfoList` and `CpsClick` both take a string called `where` and drop it into `userid in(...)`. So they want bare ids, not a condition. The BLL caller builds exactly that by joining `userid` values with commas and trimming the trailing comma, or in one case passes a single `userid`. Meanwhile `UseridList` in the BLL takes a real where-clause but calls its parameter `userid`. The names are crossed. I'll rename both data-layer parameters to `useridList` and leave the SQL text as it is.

The same renames go into the BLL wrappers: `UseridList` gets `where`, the other two get `useridList`. The BLL field `Sdor` becomes `sd_Orderinfo` at every use. Nothing passes these arguments by name as far as I know, but a search for named arguments is still worth doing. Behaviour does not change, so a build plus the existing promotion pages should be enough to check it.